When geometry is read with a root-container transformation, the translation is applied in whatever unit the geometry XML happens to be in. An object stored in metres or millimetres therefore ends up in the wrong place, even though the translation is meant to be in the base unit (cm). Lazily loaded geometry has a related fault: the mesh is built in the base unit rather than in the object's own unit, so the same object can come out a different size depending on how it was read. Both read paths should give the same result.

Today `ReadGeometry` sets `from` to the XML's `unit` attribute and `to` to the passed-in `unit`, falling back to `obj.Unit` only when none is passed. It applies `_rotation` and `_translation` to the raw XML coordinates and multiplies by `scale` only when it creates each vertex. This causes two problems. The translation is added in the XML's unit and then scaled along with the point, so a translation of 100 on a metre object moves it by 100 m instead of 100 cm. And when `BuildGeometry` is called with `Core.BaseUnit`, as the indexed serializer does for lazy loading, the mesh is built in the base unit while the object still reports its own `Unit`. A metre cube then has vertex values in cm but is read back as metres.

The fix is to keep the two meanings apart. The passed-in unit describes the XML: it is the unit the fragment was written in. So it belongs on the `from` side, as a fallback when the element carries no `unit` attribute. The attribute still wins, because it is the most specific statement about the data. The target is always `obj.Unit`, since the mesh has to agree with the unit the object reports. I could instead change every caller to pass `obj.Unit`, but that would lose the knowledge of what unit the lazy fragment was written in. The parameter is better read as a source unit. I'll update the `BuildGeometry` doc comment and the comment in `CpiIndexedSerializer` to say this.

For the transformation, I'll scale each point into the object's unit first and then apply rotation and translation. Rotation is linear and has no unit, so doing it after scaling changes nothing. The translation is in the base unit (cm), so I'll divide it by `Unit.Scale(ToUnit(to))`, which turns a cm offset into the object's unit. With the transform done after scaling, the vertices can take `p` as it is.

Edge cases need some thought. If there is no attribute and no passed unit, `from` is null and `scale` stays 1, the same as today. A cm object in cm XML gets a divisor of 1, so the existing single-cube case is unchanged. The divisor reads `obj.Unit` and is only computed inside the transform branch. I still need to check how `ToUnit` behaves for an empty or unexpected unit string, since objects without a unit would reach that branch. For lazy loading, the XML written by `ConvertToCpiXmlFragment` is in the base unit; if the fragment carries its own `unit` attribute, that is used instead.

Other callers of `BuildGeometry` that relied on the old meaning, where the passed unit was the output unit, probably need a look. Any of them that expected a mesh in the base unit for an object with a different unit would now get it in the object's unit. I believe that is correct, but it should be confirmed.

The tests should fix both behaviours. The root-transformation test gets cubes that are the same 10 cm size in cm, m and mm. With the 90° rotation and a translation of 100, all three should sit at 90–100 in x when measured in cm, and keep 8 vertices. With the transform off, all should sit at 0–10. A second test reads cubes in m and mm normally and then lazily through `ReadCpiGeometry` into a fresh `Object3D` with the same unit. It checks that the bounding boxes match in cm, so both paths are tied to the object's unit.